When the player takes the pilot seat in the lander cockpit, they end up too low: the point used as the seat sits below the cushion rather than on it, so the seated player sinks into the seat. The seated player's hips should rest on top of the cushion, with the seat itself looking and standing exactly where it does today.

Right now the "Pilot seat" node sits at a height of 0.3 in the lander's visual, and the cushion and backrest hang off it as children at local heights 0.25 and 0.7. The node's own origin is therefore under the cushion, which puts its top at about 0.625. Whatever seats the player probably snaps them to l.pilotSeat, so they land inside the seat. I could add a height offset in that seating code. But then the anchor and the sitting point would drift apart, and anything else that reads the seat would need the same fix. Moving the anchor itself to the cushion top at 0.62 keeps the meaning simple: the node is where the hips go.

To keep the model in place, I counter-shift the children. The cushion moves to -0.07 (0.55 in the world, as before) and the back to 0.38 (1.0 in the world, as before). Nothing else in the cockpit depends on these offsets. I still need to check the seating and camera code for any old compensation that would now double up. A test should pin that a seated player's position matches the cushion top and that the cushion and back keep their world heights.